The section asset manager still refers to SectionType.None. Across the project the "no value" members of enums are being renamed, and for SectionType the sentinel that marks "no section" is now Invalid. Until the manager is updated it no longer builds against the current enum. Its behaviour should stay the same: the sentinel gets no asset list, and assets tagged with it are not stored.

Init creates an empty list for every SectionType it gets from Enum.GetValues, except the None member. AddSectionAsset reads sectionType from the asset cast to SectionAsset and only adds the asset when that type is not None. The doc comment on GetSectionAssets says it returns null for None or for any type without a list. Since the sentinel is now called Invalid, each of these checks has to compare against SectionType.Invalid. The two doc comments that name None need the same update so they stay accurate.

I am only renaming the member, not reworking the filtering. Guarding the sentinel explicitly still makes sense, because GetSectionAssets already returns null for types that have no list. One thing I still need to check is the rest of SectionType. If it also has a real member called None, that member would now get a list, and it probably should. Other code that compares against SectionType.None, including serialized data, probably needs a look too. A test should confirm three things: Init creates no list for Invalid, GetSectionAssets(Invalid) returns null, and an asset tagged Invalid never ends up in any list.